Backup and restore both unpack or gather their files in one fixed temporary folder, so they can trip over each other. If two restore windows are open, say for two phones, opening an archive in one wipes the files the other has already loaded, and its later restore copies the wrong data or nothing. A backup running at the same time has the same problem with its own fixed folder. Each open restore window, and each backup run, should work only on its own files, so that several can run side by side without damaging each other's results.

Today the restore form reads everything through a static property, RestoreFolder, which always returns the same path under M8Computer.ComputerFolder.Temp. OpenArchive deletes that folder if it exists, extracts the chosen zip into it with FastZip, and then checks for settingFileName. Every later step reads from that same path: ReadLists, the checkbox enabling, the Other files step that calls filehelper.CopyToDevice, and CopyFolderToPhone. So the loaded state of the form lives half in memory (dtSetting, the lists, txtMemo) and half on disk in a folder that every instance shares.

That shared folder is the cause. When a second restore form opens an archive, its Directory.Delete removes the first form's extracted files. The first form still shows its lists and checkboxes, but when it restores, CopyFolderToPhone finds the other archive's folders or none, and the Other files step copies whatever is there now. Nothing warns the user. The backup side has the same flaw with its fixed "Backup" folder, which it clears at the start of each run.

My fix is to give each form its own folder. A readonly instance field, restoreFolder, is set once when the form is built to Temp plus "Restore_" and a GUID in "N" format. It has to be a field and not a property that builds a new GUID on each read, because OpenArchive and the later restore steps must agree on one path for the whole life of the form. Keeping a static property and adding a lock would not help, because the conflict is between instances that each keep their data across user actions, not a short race. For backup, the same idea fits inside Backup itself: a local folder named "Backup_" plus a GUID. Since the name is new each time, the old check that deleted an existing folder can go, and the folder is deleted in the finally block once the zip is written.

The delete at the top of OpenArchive still matters within one form. If the user opens one archive and then another, the second extraction must not mix with files left from the first. A folder that is missing in one archive would otherwise still appear present and keep its checkbox enabled. That check stays, now on restoreFolder. The silently swallowed extraction exception keeps its behaviour: a missing settingFileName afterwards still leads to the "not a valid backup file" message.

Besides renaming every use of RestoreFolder to restoreFolder in this form, I need to look at what happens to the folder when the form closes. Every form now leaves its own GUID-named folder, so unless something removes it on close or dispose, Temp will fill up over time. I still need to check whether the form already cleans up, and add that if it does not. I also should search the rest of the project for any other code that expects a fixed "Restore" or "Backup" folder under Temp.

A test should open two restore forms on two different archives and check that each form's restoreFolder is different and that restoring from the first copies the first archive's folders and Other files. It should also check that opening a second archive in the same form clears out the first archive's files, and that an invalid file still shows the warning. On the backup side, two backups in a row, or one running while a restore form holds an open archive, should each produce a complete zip, and the backup's temporary folder should be gone afterwards.